The table top bar no longer matches the surrounding project and needs to build and behave again. It reaches for icon glyphs, an empty-string helper, a keyboard-region call and voice-panel members under names that no longer line up with what the rest of the app uses. The balancing column beside the title is also meant to appear and disappear together with the microphone button, so the title stays centred, but its binding does not reliably follow that button. The wanted outcome is a top bar that compiles, keeps its Leave and Options icons and keyboard region, and keeps the title centred.

The top bar builds its Leave and Options buttons from glyphs taken off the localization class (L.Icon_Close and L.Icon_Options). It clears the problem line with Strings.Empty, both when it creates that label and when a problem goes away. It marks itself as the top keyboard region through WindowsKeyboardRegions.SetRegion. When voice is available it builds the talk button with TableVoicePanel.Button and binds visibility to voice.ControlsVisible. Those names probably no longer match the project, so this file stops compiling along with the game pages that are being brought back in line with the current presentation layer.

The binding for the balancing column has a real fault apart from naming. Its path is nameof(TableVoiceViewModel.Controls), but its source is the talk button, not the view model. The button has no such property, so the binding resolves to nothing and _balance never tracks the microphone. That breaks the centring the comment describes. The right source is the button's own IsVisible. Binding to the button keeps one source of truth: whatever decides the microphone's visibility, the balancing column follows it. The alternative would be to bind _balance straight to the view model's flag, but that would duplicate the rule and could drift from the button.

For the other references I take what the project seems to use now. The icons come from Alsatix.Presentation.Icons. The empty strings become plain string.Empty, with no custom helper. The microphone is built with TableVoicePanel.MakeMicrophone and bound to ShowMicrophone. The region is set with WindowsKeyboardRegions.RegisterCommands under Scopes.Top. Each of these names still needs a check against its definition, and I need to confirm that RegisterCommands keeps the region behaviour SetRegion gave. The other table pages use this bar, so they should build against the same names once this is done.

The edge cases involve the voice path. When no voice service exists, the method returns early, so no talk button is made and _balance keeps its default visibility, which needs a look. When voice exists but the microphone is hidden, the balancing column should hide as well. A test should toggle ShowMicrophone and check that MicrophoneButton and _balance change visibility together. It should also check that clearing a problem leaves an empty string, gives the title two rows again and centres it vertically.